The program can only be launched straight into the two-in-one window; there is no start argument for the milliohm meter series window. Module code also has no way to query the milliohm meter. I want both, so that meter can be used on its own.

The startup Select Case in MCTLMMM recognises only "2in1", which runs FrZweiInEins. Any other argument falls through and nothing starts. So I am adding an "MM" case that runs FrMMSerie the same way. The module's Schreiben talks to CP(1), either over LAN or serial. Nothing at module level addresses the milliohm meter on CP(2). I could build a second module-level port routine on CP(2), but FrMMSerie already holds that port and its log. So the new module Abfragen just hands the query to My.Forms.FrMMSerie.Abfragen, and the exchange is logged in one place.

I still need to check that the form's Abfragen is accessible from the module. I also need to confirm that the instance passed to Application.Run is the same default instance My.Forms returns. Otherwise a query could quietly create a second, hidden window. A test should show that starting with "MM" opens FrMMSerie and that "2in1" still opens FrZweiInEins. It should also show that a module-level Abfragen gets its reply through the open window's port.